The Hawk flag enumeration has no values for DNS experience, deep trace and showing requests. The TestEng workflow also refers to several existing flags by its own names, which the enum lacks, so its flag names do not map onto the enum. Both gaps need filling.

The enum in MivoRia.Agent.Domain.Entities.Hawk.Enumerations uses ulong values and currently ends with PingEnabled at 57UL. The workflow needs three new capabilities, so I take the next free numbers, 58 through 60, for DnsExperience, DeepTrace and ShowRequests. It also uses different names for flags that already exist. Renaming those members would probably break every current caller. A second enum with a translation table would mean another layer to keep in sync.

Instead I add alias members that take their value from an existing one. Verify maps to VerifyOnError and Connection to DebugOnError, among others. One edge case: Connection and Response both resolve to DebugOnError, so Enum.GetName and ToString may return any of the three names for that value, and so may any serialisation that goes through names. I still need to check whether anything stores or compares these flags by name. Tests should pin the new numeric values and the equality of each alias with the flag it stands for.